The tooltip display option still uses the long member names AlwaysEnabled, NeverEnabled, EnabledInToolbars and EnabledInMenusAndToolbars. Other session code is being moved to short enum names, such as None for empty debug and statement flags. The tooltip behaviour should follow the same short names (All, None, Toolbars, ToolBarsAndMenus) and keep working exactly as it does now. All should stay the default and the inherited value, None should turn tooltips off, and the two scoped options should still enable tooltips only inside toolbars, or inside toolbars and menus.

The tooltip behaviour registers an inherited attached property, ToolTipsDisplayOptions. Its default is AlwaysEnabled. Its change callback switches on the new value to decide whether tooltips are enabled on a FrameworkElement. AlwaysEnabled gives true and NeverEnabled gives false. EnabledInToolbars asks FindUpVisualTree<ToolBar> for an ancestor. EnabledInMenusAndToolbars also accepts a MenuItem ancestor. A helper above the property loops over the enum values and returns the first one that differs from the current option. If it finds none, it falls back to AlwaysEnabled.

The ToolTipsDisplayOptions enum is being renamed to All, None, Toolbars and ToolBarsAndMenus. That matches the short names used elsewhere, such as FnStmtFlags.None and DebugFlags.None. Once the members are renamed, this file no longer compiles until every reference follows. I rename the references rather than keep the old names as aliases. Aliases would leave two spellings for each option and defeat the point of the cleanup. The mapping is one-to-one, so the logic stays the same. The default metadata value becomes All, the helper's fallback becomes All, and each switch case keeps its body and only changes its label. The default branch stays as it is.

One edge case worth checking is persisted settings. If the option is stored by name, a saved "AlwaysEnabled" would no longer parse after the rename. That probably needs a mapping or a reset on load, so the settings code needs a look, along with any XAML that sets the attached property by name. A test should pin four things. An element with no explicit value reads All and has tooltips enabled. None disables them. Toolbars enables them only under a ToolBar. ToolBarsAndMenus also enables them under a MenuItem. The helper should return a different option whenever one exists.